The device-handling code that classifies devices by type id and reads the installed iTools version is hard to read. The variable holding the upgrade plugin family is called `str`, so its role is unclear unless you read every branch. Both registry readers also call `GetValueNames` and throw the result away. The test helper that raises synthetic device events is misspelled `Unitest_AddMoreDevice`. I want names that say what things are and no dead registry calls. Behaviour must not change: the same devices are classified, added, updated or removed, and the same iTools version check results are produced.

In the device-event handler, two values come from `typeid`. `deviceTypeFormatted` is the display type and keeps the phase variant. The other value is the plugin family, held in a local called `str`. A series of independent `if` blocks sets it using `Contains` checks: "EPack", "EPackLite" and "EPC2000". "Mini8" and "3500" are set only when the masked hex software version reaches 0x500 or 0x400. The value then gates the whole add, update and remove logic through `if (str != string.Empty)`, and it is copied into `DeviceTypeForUpgradePlugin` in each branch. So this one variable decides whether a device is tracked at all, and the name `str` says nothing about that. The comments above the blocks already have to explain what `str` means.

I will rename it to `pluginFamily` everywhere: the declaration, every assignment, the emptiness check and the three copies into `DeviceTypeForUpgradePlugin`. The comments that mention `str` need the new name as well. That covers the note that the two sets of blocks must mirror each other and the note that an empty value means the device is ignored. I am not touching the order of the `if` blocks, the last-match-wins behaviour, or the `Contains` matching. Those are documented behaviour, and this is a rename only. A lookup table would read better, but it could quietly change precedence when a `typeid` contains several codes. That is too much risk for a readability task.

The iTools version check opens `Software\Evritor\Install History\iTools` and stores the result of `GetValueNames()` in `keyNames`, which is never used. The view-model copy of this check calls `key.GetValueNames()` and discards the return value. Neither value feeds the version parsing. In both places the code then reads the default value with `GetValue(null).ToString()` and splits or compares it. Dropping the dead calls leaves the parsing logic as it is.

There is one edge case I need to think through. If the registry key is missing, `OpenSubKey` returns null. Today the first `NullReferenceException` comes from `GetValueNames`. After the change it comes from `GetValue` on the next line. Both calls sit inside the same `try`, so the exception still lands in the same handler. I should still confirm that each handler catches broadly enough and does not depend on which call failed. `GetValueNames` could also fail on permissions where `GetValue` would not. That is unlikely on a key just opened read-only, but it is worth a glance.

The test helper `Unitest_AddMoreDevice` becomes `UnitTest_AddMoreDevice`. It is public, so every caller has to change with it, probably test code or a debug hook in the UI. I still need to search the whole solution, including XAML bindings or reflection by name, so nothing breaks at runtime. Its behaviour stays the same: twelve synthetic add events with fixed data and default type id, plugin family and FWNumeric, and it still needs a subscriber attached.

For tests, I want each recognised `typeid` code to still give the same `DeviceTypeForUpgradePlugin`. That includes the Mini8 and 3500 software-version thresholds just below and at their cut-offs. An unrecognised `typeid` should still leave the collection unchanged for add, update and remove. For the iTools check, a version such as "9.87" or "10.0" should pass, "9.9" should keep its current result, and a missing key should reach the same error path as before.